This form's code file imports three namespaces it no longer uses: the Regions entities, the EventArgs value objects and the domain Enums. The stale imports imply dependencies that do not exist and clutter the file. The file should import only what it uses, with behaviour unchanged.

The file imports valreza.Learning.Domain.Entities.Regions, valreza.Learning.Domain.ValueObjects.EventArgs and valreza.Learning.Domain.Enums next to the login, files, events and translation namespaces it needs. As far as I can tell, nothing in the body refers to a type from those three any more. The code that used them probably moved out or was rewritten. They add noise and suggest the form depends on regions, event payloads and enums when it does not.

I only remove those three directives. I do not run a file-wide cleanup that would reorder or regroup the other usings, which keeps the change small. The risk is a hidden use: an extension method, or a type name that only resolves through one of these namespaces. Removing the directive would break the build there. So the check is that the project still compiles without new errors or ambiguities, and that the form behaves as before, because no logic changes.